Two tree-selection handlers check whether the chosen node is null right after falling back to the first root node. That check can never be true, so it misleads readers into thinking an empty tree is handled. Remove it without changing behavior.

Both handlers pick a node with `this.TreeView.SelectedNode ?? this.TreeView.Nodes[0]` and then return early if `tmpNode == null`. The fallback indexer on a TreeNodeCollection does not return null. With no root nodes it throws an out-of-range exception before the check runs, and the collection probably never holds a null entry. So the guard is dead. It also suggests an empty tree is quietly tolerated, when it actually throws earlier. Deleting the two guards leaves the switch on `tmpNode.Level` and the rest of each method as it is.

I considered making the guard real, for example by testing `Nodes.Count` before indexing. That would change behavior, though, and this cleanup should not, so I leave it to a separate decision. A test should confirm that the level-based key is still produced for selected nodes and for the fallback root. It could also record that an empty tree still throws, as it did before.